When the main form starts, it decides whether the configured database folder and file exist, and falls back to C:\EasyManage\database\ if not. The stored location can be a non-canonical path, so these checks should use the fully resolved path.

Today the startup logic in frmMain passes DbDir, and DbDir concatenated with DbName, straight to Directory.Exists and File.Exists. It stores the Boolean result in the String lidrExist and later converts it back with CBool. CheckWord probes "c:\export.mdb" in the same direct way. DbDir comes from a stored setting (SettingPut writes "LocateFilename"), so it may hold relative segments or an unnormalised form. Whether such a value counts as present then depends on how the raw string happens to be resolved. I want every existence check to run against Path.GetFullPath of the candidate, so the decision is made on one absolute, canonical path.

I am changing only the checks, not the values kept in DbPath and DbDir, and FileCopy still receives the raw concatenation. GetFullPath differs from Exists in one way: for an empty path or invalid characters it throws rather than returning False. I still need to check whether DbDir can be empty at these points. A test should confirm that a DbDir containing ".." that resolves to a real folder is accepted, and that a missing folder still falls back to C:\EasyManage\database\.